The toilet (benki) action coroutine in js5Think uses local names that say nothing about what they hold. The bool named downg and the bool named flag are hard to follow. This matters because the same logic exists in several coroutine variants, and sibling code is being renamed to match. The wanted result is descriptive names, with behaviour exactly unchanged.

In this coroutine, the first bool checks whether the character's y is below the benki point's y and its z is greater than the point's z. If so, the character is lerped onto the point over about a second. The name downg hides that meaning, so I'll call it belowBenki. Later a second bool, flag, starts false. It is set true when the benki step moves to the fall stage, at the point where _BenkiFallPos, moveval and the benki death type are set. While it is true, each loop pass pushes position.z down by Time.deltaTime times moveval/2. The character is sliding toward the fall position, so sliding is the right name. It also matches the _sliding name the sibling benki coroutine variants are getting.

This is a pure local rename. There are no field, signature or control-flow changes, and the conditions and arithmetic stay exactly as they are. I have to update every use inside the coroutine, both the branch test and the assignment in the fall case, or it won't compile. No new test is needed. Existing behaviour is the check: the move-to-point branch and the z slide after the fall step should act as before.